When a player changes the language in Settings, the main menu is rebuilt for that language, but the store in the rebuilt menu does not work properly. Opening the store and then the berry shop there should move the camera, fade in the store music, and log no errors, exactly as it does in the first menu.

The scene builder puts one StoreManager on Level/StoreArea. StoreParts finds it with FindObjectOfType and wires every language prefab's store buttons to it. The menu camera lives under Level as its first child, four levels deep. Swapping the menu for another language's prefab then leaves a store whose StoreManager does not belong to that menu. StoreManager probably also finds the camera through its parent's first child four deep, which only holds if it sits on a child of the menu root. So I'll put StoreManager on each prefab's StoreScreen and move the camera chain into the prefab, so every menu carries its own working store. The changing room stays in StoreArea.

The music wiring also needs a look. StoreManager and MainMenu hard-code child indices of "Music": fade-out takes children from 10 and menu tracks take 0 onward. I'll make the store's tracks the first children and start the menu's at the eleventh, swapping MenuTracks and StoreTracks to match. The test switches to Íslenska, continues, and runs a frame. It then opens the store and the berry shop and runs past 2 seconds. It should pin down three things: the last camera trigger is BerryShopIn, Store0's volume is near 1, and Debug.Errors is empty.